When a menu command opens a billing, accounting, service-tax or report screen, it takes its module lock under a long descriptive module name such as BillIssue, FaCly_Group or RepFaTrialBal. The masters, annexure and utility menus have the same problem. Locks should instead be recorded under each module's short code, the identity that lock checks and session listings report. That way a second user trying the same module gets "MODULE IN USE !!" and the session's locked-module list shows the expected code. The access right used for each screen should not change.

Each menu handler here calls OpenForm with an eAccessMngmnt right, true, and an eModules value. Only if that returns true does it build the screen and hand it to LoadAForm, or call the report manager. The eModules value is what gets locked, so the names passed today are what appear in a session's locked modules. Those names are descriptive: BillIssue, Receipt, MstParticulars, FaCly_Account, RepFaGenLedger, ServiceTax_Challan and so on. The test for the library utility expects the lock to show up as a short code, LIB. That tells me locks are meant to be keyed by short module codes, and the long names do not match.

The fix I want is narrow. In every handler I swap the module argument for its short code and leave the access right and the body alone. Billing becomes BlByl, BlRct, BlAdj, BlBPM, BlCM and BlCoM. The billing reports become BlBR, BlPR, BlFRL, BlNBL, BlSTB, BlRR and BlSTR. Accounting becomes FaCG, FaCA, FaVR, FaCM, FaBR, FaMG, FaMA and FaMN, its reports FaTB, FaPL, FaBS, FaGL, FaAS, FaCCS and FaSFA, and service tax STxC, STxM and STxR. Billing keeps eAccessMngmnt.Billing, reports keep BylRcptRepo or FaRepo, and so on, so rights granted today still apply.

I could instead rename the existing enum members in place, or map long names to codes inside OpenForm. The other screens argue against both. FrmAnxHp is still constructed with eModules.ANX_SOP and ANX_OHP to pick which schedule it shows, while the lock is taken under HpS or HpO. The long names therefore still carry meaning as screen selectors, and I can't just rename them. A translation layer inside OpenForm would hide the lock identity from the call site, and the test compares LockedModules directly against an eModules value. Passing the code at each call site keeps what is locked visible where it happens. I'll update the comments in the annexure handlers so they stop claiming the constructor argument equals the locked value.

A few cases need care. The billing adjustment form and the adjustment register report both used BillAdjust, and both now use BlAdj. They keep sharing one lock identity under different rights, Billing and BylRcptRepo, which is what happens today. The bank reconciliation handler takes its lock as FaBR but opens nothing, and that stays as is. The two FA summary handlers look crossed. ClickMniFaRepCostCntrSmmry passes the account-summary code and calls CostCntrSmmry, while ClickMniFaRepAccSummry passes the cost-centre code and calls AccSummry. A one-for-one swap carries that pairing over into FaAS and FaCCS, so the pairing needs a separate look rather than being assumed correct.

Other files need the same treatment. The masters handlers move to MGrp, MCly, MGi and MP, and the annexure and admin handlers in FrmEntprsClient move to MAnx, UP, SAL, HpS, HpO, BP, BpSI and the rest. The enum itself must contain all these codes. Anything else that reads or writes lock identities, such as a lock table, other tools or the release path, probably needs checking, so that its stored values agree with the codes.

The test should open a menu item and assert that the session's LockedModules holds exactly the short code. Here that means LIB for mniUtlLibrary, with the client id recorded. Trying to lock the same code again should then return false and raise a dialog starting "MODULE IN USE !!". After closing the form, the next menu command's lock should be taken cleanly. The same pattern is worth repeating for at least one billing screen and one accounting report.